Disposing a tile image leaves its concatenated image collection and its cut tuple still allocated, and each tile added during stitching also lingers. Disposing should release everything the tile image owns, so that stitching many mosaics does not pile up native memory.

Today the tile image class's Dispose frees TiledImage, OffsetRow and OffsetCol, but it never touches Images or CutTuple. Those two are probably native-backed objects, so their memory stays allocated until finalization, if that ever runs. The add-tile path has a related leak. It builds a temporary img, optionally writes it out as a bmp, and hands it to AddImage. After that it never frees img. Images keeps the tile in its own concatenated object, so the local copy can be disposed right after AddImage returns.

I'll add Images and CutTuple to Dispose with null-conditional calls, the same way the existing fields are handled, and dispose img after AddImage. The existing stitching test keeps its checks on the colour channels. I'll change it to hold t outside the using block, so that afterwards it can assert that t.Images is no longer initialized and that t.CutTuple has length 0. That shows disposal really released both.